The racing menu tests never reach the cup pages of a career championship. Nothing checks that choosing the first championship from the garage shows its cup pages, that paging with the arrow keys and the mouse wheel moves between cups, or that Escape returns to the garage. Coverage is needed so this path does not regress.

The test helper Boot builds a Player, runs an optional seed, starts "Init" and steps 40 frames. GameManager keeps state in statics such as currentlySelectedCupPage, cupCurrentChampionship and twoPlayerMode. Those statics probably carry over from one test to the next in the same process. Once a test pages through cups, a later test could start on the wrong page or in two-player mode. So Boot should reset those three to their defaults before the seed runs, and a seed can still override them. The scene setup also makes a "GameManager" object with no component. I am giving it typeof(GameManager) so the real component is attached, which I expect the cup-select flow to need.

I am extending the existing menu test rather than writing a new one, because it already leaves the quick-race panel open. From there it goes back to career, then to the garage, then GotoCheckCupSelect and ChooseCareer0, and presses RightArrow. The test should pin down the resulting state: droidTrack equals 9, the cup page is 1 and cupNameSpriteText reads "Cup 2". A wheel scroll of 1 followed by 0 should take the page back to 0. Escape should give droidTrack 8 and show garagePanel again.